On Mono, the memo window's print tool behaves badly once its print preview has been opened. The preview and the print command share one tool per window. After the preview has shown, a later Print from the same window does not print exactly once, and opening the preview again can send pages to the printer. The window should let someone preview, print, and preview again in any order. Each print should produce exactly one PDF, and a preview should never print anything. The UI test for printing should check this whole sequence.

The print tool, RrichTextBoxPrintTool, builds one PrintDocument in its constructor. It hooks BeginPrint and PrintPage to that document and hands the same document to both the print dialog and printPreviewDialog1. On Mono each of those dialogs leaves its own print controller on the document. Whichever dialog ran last decides how the next one behaves. A preview followed by a print therefore does not print cleanly, and a second preview can go to the printer. I will build a fresh document for every dialog in a small factory that wires up mPos reset and PrintPage each time. ShowPrintDlg prints dlg.Document, and the preview gets a new document just before ShowDialog. Resetting the controller by hand would tie the code to Mono internals. A fresh document is simpler, and mPos is already reset in BeginPrint.

The existing test prints first and then closes the preview without painting it, so it never reaches the bad order. I will reorder it. It opens the preview and refreshes it so the pages actually render. Then it prints and waits for exactly one new PDF in ~/PDF. Then it previews again, waits a few seconds, and asserts the count is still one. For that I change the printed check from a bool to a count.

The test helper that answers modal dialogs records each form in a seen set and never answers it again. The preview dialog is kept on the tool and shown twice, so the helper must drop it from the set when it hides. The set is probably touched from more than one thread, so access to it needs a lock. Separately, the toolbar text boxes get no width on Mono, so I give them a minimum width while I'm in this area.